The game's notifications are declared under several unrelated names for the same event. Payment results, gold updates, the gift dialog and scene changes each have a different identifier depending on whether the main menu, the level-select screen, the in-game UI or the shop is involved, and one name even carries a typo ("SUCCESSS"). A sender in one scene can use a name that a listener in another scene does not recognise. I want each event under one shared, consistently spelled name, so every screen sends and listens for the same thing and wiring a new screen stops being guesswork.

Right now SelectLevelMediator takes all its notification ids from GameNotify. On register it sends SHOW_SELECTLEVEL to show itself. It also listens for SHOW_MAINMENU, START_GAME, SHOW_SHOP_COMMENT, the two payment results, SHOW_PAYMENT_SHOP, SHOW_GIFTDLG, BUY_GOLDNUMS and SHOW_UNLOCKDLG. The other screens each use their own holder. GameUIMediator reads from Constants, MainMenu sends through EngineConst, and ShopMediator listens on Notice. MainMenu reports a payment with EngineConst.N_PaymentSuccess, while this mediator waits for GameNotify.RECEIVE_PAYMENT_SUCCESSS. Whether those two hold the same int depends on values I still need to compare across the holders. It is fragile either way, because the link between sender and receiver is a hidden number rather than a shared name.

The cause is that every scene grew its own constant class. The fix is to move every sender and listener onto one shared class, Notifications, with one name per event. For this mediator the mapping is SHOW_SELECT_LEVEL, SHOW_MAIN and ENTER_GAME for the scene changes, and SHOW_SHOP for the shop. The payment events become RECEIVE_PAYMENT_SUCCESS and RECEIVE_PAYMENT_FAIL, with the typo fixed. Then come SHOW_PAYMENT_DLG and SHOW_GIFT_DLG, then UPDATE_NUMS for the gold refresh, and SHOW_SECRET_CAR_DLG in place of SHOW_UNLOCKDLG. That last case keeps its empty body, so it still does nothing when received.

I could keep the old classes and make their members aliases of the shared values. That would leave four names per event and invite drift again. Renaming at every use is noisier but leaves a single vocabulary, and once every reference is moved the old holders can probably go. Some entries merge concepts that used different words. BUY_GOLDNUMS here and EngineConst.N_UpdateGold in MainMenu both become UPDATE_NUMS. SHOW_SHOP_COMMENT and the in-game TO_SHOP both become SHOW_SHOP. I have to confirm that each merge really describes one event and does not fuse two that should stay apart.

Edge cases come from the switch and the body casts. Every case label has to be a compile-time constant, and the values must stay distinct within one switch, so the new class must give each name its own value. The handlers cast the body without checking. SHOW_SHOP and SHOW_GIFT_DLG unbox a bool, and the payment cases unbox an int. The senders therefore have to keep passing the same types. MainMenu passes billingId for payments and false for SHOW_GIFT_DLG, and LevelItem passes false for both SHOW_GIFT_DLG and SHOW_SHOP, which fits. UPDATE_NUMS is sent without a body, and updateGoldNums takes none, so that holds too. I also see a bare literal 32 in GameUIMediator's interest list; whether that should become a named entry still needs a look.

Beyond this file, every sender and listener has to move together. That covers LevelItem's gift and shop sends, GameUIMediator, MainMenu's callbacks and ShopMediator's list. Probably other mediators and dialogs do too, and I will search for every remaining reference to GameNotify, Constants, EngineConst and Notice. A half-migrated pair compiles but goes silent if the values differ.

A test should register each mediator and send every shared notification it lists. It should check that the right handler runs: SHOW_SELECT_LEVEL shows the screen, and a RECEIVE_PAYMENT_SUCCESS with an int body reaches receivePayment. It should also assert that all values in the shared class are distinct.